When an MDUser is written out with ToXML, the resulting XML includes the user's password and the answer to their password question. The export should still carry UserID, the password question and the other profile fields. It should not contain the password or its answer.

MDUser.ToXML builds one string of attributes. Each non-null field is appended as name='value', with string values passed through SecurityElement.Escape. Password and PasswordAnswer follow that same pattern, so whenever they are set they land in the XML next to UserID and PasswordQuestion. The most direct fix is to stop emitting those two attributes. I considered writing them as empty strings or masking them, but that still puts the attribute names in the output and gains nothing. Filtering at each caller would have to be repeated everywhere ToXML is used. PasswordQuestion stays, because it is not a secret. Anything that reads this XML back and expects a Password or PasswordAnswer attribute probably needs a look.

The test belongs with the existing entity XML checks. It builds an MDUser with a UserID, a password, a question and an answer, then calls ToXML. It asserts that the exact PasswordQuestion='Pet?' attribute is present, which confirms the question still comes through escaped and intact. It also asserts that neither the password value nor the answer value appears anywhere in the string. Checking for the values rather than the attribute names catches a leak under any name. It only works if the sample values don't occur in the rest of the output, so they need to be distinctive.